When the map is exported to DXF, an annotation that the drawing script centres in its box ("j mc") should arrive in CAD attached at its middle centre, so it sits where it sat on screen. Today only the insertion base of the export is checked.

The existing DXF test builds a small database and exports through Button11 with the first DXF type selected. It then checks that the header carries $INSBASE with 10/1 and 20/2, and that dxf_form can load the file back. Nothing checks how the "Big Oak" annotation is written, so a centred label could come out attached at its corner and shift in CAD without any test failing. In DXF, group code 71 value 5 is the middle-centre attachment point. The text itself follows under group code 1.

I'll read the file once into an array and run both checks against it: the existing $INSBASE one, and a new one for "71", "5", "1", "Big Oak", which the Has helper probably matches in that order. That ties the attachment point to this annotation's text rather than to some other entity. The round-trip load stays as it is. If the writer does not emit 71 = 5 for mc-justified text, it needs a look. The other justifications probably need the same mapping.